The CMap code-length methods in the PCL text code have names that say nothing about what they do: CloseResource, UncheckDatabase and CloneCondition. This makes glyph decoding hard to follow and easy to misuse. They should be renamed to describe recording a code's byte length and checking for one-byte or two-byte codes, with no change in behaviour.

This class keeps two sets, oneByteCodes and twoByteCodes. One method records a code into one of them, treating a length of one as one byte and any other length as two. The other two methods test whether a code is in each set. The doc comments already describe this, but the method names (CloseResource, UncheckDatabase, CloneCondition) do not. So at the call sites, such as the glyph loop that tries chars[i] as a one-byte code and then chars[i]*256+chars[i+1] as a two-byte code, the logic is hard to read.

I'm renaming them to SetCodeLength, IsOneByteCode and IsTwoByteCode. Adding wrappers and keeping the old names would leave the confusing names around, so I'm not doing that. The bodies stay as they are. That includes the rule that any length other than one counts as two, so lengths of 3 or 0 still land in the two-byte set. Every caller has to be updated, including the three casts to DialogDictionary that record lengths. Other identifiers with the same names, like the xref reader's CloneCondition, belong to different classes. I'll rename those on their own terms rather than by a global replace. Existing tests on CMap-decoded text should pass unchanged.